The code comments and XML doc summaries are full of internal planning labels: "Mac parity Phase 5, Chunk 8/9/10/10b/6b/4/8a/8b", "Phase 36 (Track B)", "Phase E-13", "US-007 AC6", "G-4" and the like. These point to a roadmap and ticket scheme that a reader of the source can't look up, so they are noise and will go stale. I want them stripped across the codebase, starting with the Mac capture mode view. Each comment should still say what the code does and why, and no behaviour should change. The Thai text in the comments stays as it is.

The doc comments on CaptureModeView carry parenthetical tags like "(Mac parity Phase 5, Chunk 9)" on PaletteCommands, the Debug Capture gate, the two text-source toggles, TextSourcePrefs, the mode-scoped global shortcuts, the test-only CropViaExtensionForTestAsync hook, and the target-change housekeeping together with its inline "already-running hook" comment. The tags add nothing to the description. Someone reading the file later has no way to map "Chunk 10b" to anything. The real content of each comment is the sentence around the tag, so I'll remove the tag and leave that sentence intact.

One comment needs more than a deletion. The DebugCaptureAllowed summary says the gate belongs to "Chunk 8 — not Chunk 9's palette, which only reuses the same gate". The point buried in there is real: the palette doesn't own the gate, it reuses it. Once the chunk names go, that has to read roughly as "the palette only reuses the same gate". I'll keep that clarification, because otherwise someone might assume the palette gating is separate logic. The TestShowDebugCapture hook mention stays as it is.

I'll treat the other comments the same way. Where a tag sits mid-sentence, as in "(Mac parity Phase 5, Chunk 6b) — lets the build-verified…", I'll rejoin the sentence so the grammar still works. I'll rewrap lines where that reads better but won't reword the substance. The Thai labels quoted in the toggle summaries, "แปลข้อความที่คัดลอกระหว่างแปล" and "อ่านข้อความของแอป Mac (Accessibility)", are user-facing setting names and have to stay byte-for-byte. The same goes for the cref/c references such as CropViaExtensionAsync, IAppTextReader and IFrontWindowQuery, so the XML docs still resolve.

An alternative would be to swap each tag for a link to a design note. That keeps a reference, but it depends on a document the codebase doesn't carry, and it still goes stale. Plain removal is simpler. It also matches the same sweep in the other files, such as LoggingConfig's "Phase 36/39/40" notes and MacBrowserBridgeService's "G-4", "US-007 AC6", "AC7/AC8", "US-LI-06" and "Phase 1".

A few comments need care because the label carries meaning. In LoggingConfig, "exactly as it was pre-Phase-36" becomes "before this resolver", and "the Phase 39 bug" becomes "an earlier bug". That keeps the warning about advertising a log file that isn't being written. In MacBrowserBridgeService, "No WebSocket/host browser bridging on macOS in Phase 1" loses its time qualifier. Other places mostly need a capital letter fixed once the leading "Phase E-13:" is gone. Version tags like "v2.4.0-beta.6" in the lemmatizer are release history rather than planning labels, so I'll keep them and only drop "(Phase 6)". Other files with similar tags probably exist, and I should grep for "Phase ", "Chunk", "US-" and "AC" patterns to find them. Checking each hit matters, though, because some matches could be real identifiers or strings. Only comments should change.

There is no runtime behaviour to test, since the work only touches comments. What a check should confirm is that the build still succeeds, with no broken XML doc crefs or warnings-as-errors from malformed doc comments. The existing capture tests that drive CropViaExtensionForTestAsync and TestShowDebugCapture should pass unchanged. A simple grep for the removed label patterns afterwards would confirm the sweep is complete.